The child-distance setup in ObtainChilds is hard to follow because its locals have meaningless numbered names: item1, item3, child1 and child3. A reader has to work out from the index arithmetic that item1 is the neighbour before the current entry and item3 the one after, and that child1 and child3 are the first and last children of the content. This makes the wrap-around distance logic easy to misread when maintaining the scroll. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

ObtainChilds takes the first and last children of content and compares their x or y position, depending on scrollOrientation, to decide whether the order needs flipping. It then walks itemList and gives each ChildDistances a negativeDist and positiveDist. The first entry uses the distance to itemList[i + 1] on both sides. The last entry uses the distance to itemList[i - 1] on both sides. Middle entries use the previous neighbour for negativeDist and the next one for positiveDist. The locals carrying these values are named item1, item3, child1 and child3. The numbers hint at a "1, 2, 3" layout around the current item but never say so, and the same names appear again in the endpoint branches where only one neighbour exists.

I'm renaming them: item1 becomes previous, item3 becomes next, child1 becomes firstContentChild, and child3 becomes lastContentChild. "Previous" and "next" match the i - 1 and i + 1 indexing and read correctly in every branch. For the content children I prefer "firstContentChild" and "lastContentChild" over plain "first" and "last", because those names make clear they come from content.GetChild and are not itemList entries. I'm not restructuring the loop, merging the duplicated Vector3.Distance calls in the endpoint branches, or touching the `change` flag. Mixing cleanup with logic changes would make this harder to check, and the purpose here is readability only.

All the locals are declared inside this method, so nothing else in the class should need updating. I'll still check that no other method declares something named previous or next in a way that could confuse a reader. Behaviour is meant to be identical. A test, if one exists or gets added, should fix the distances for a small set of children at known positions, for example the 0, 100, 250 case from the comment, and check that the endpoints get symmetric distances and the middle gets asymmetric ones, both before and after the rename.